The score block form refers to enumeration members by names that do not match the enums it depends on: the AI type passed to the input editor, the field types passed when optimisable parameters are registered, and the network types used to list trained nets by symbol, date and individual. The form should use the real member names so that it builds, hands the editor the neural-network AI type, and registers each parameter with a field type that fits its value. It should match the other block forms being brought into line the same way.

The form talks to three enums. It calls ctlAIEditor1.Initialize with enuAIType.RegularAI in three places: after the settings dialog returns, after the analysis dialog, and in the main initialisation. It calls mdelAddParam.Invoke with enuFieldType.Numeric for the long and short cutoffs and enuFieldType.Choice for "Ingore Samples", "Cluster Method" and "Filter Type". It calls moLongNN.GetTrainedNets with CNeuralNetwork.enuNetworkType.SymbolDependent, DateDependent and IndividualDependent to fill lstSymbol, lstDate and lstIndividual. I need to check each of these names against the enum declarations. The sibling forms use modAITypes.enuAIType.enuNeuralNetwork and enuFieldType.enuFieldTypeSingle or enuFieldTypeLong, which suggests these older names are probably not members.

For the AI type, this is a neural-network score block. It holds moLongNN and moShortNN and asks the network for trained nets, so enuNeuralNetwork is the member to use. frmBlockScoreAnalysis and frmBlockScoring are being moved to the same value, and the consensus form uses enuFuzzyLogic. I qualify the name as modAITypes.enuAIType, the way the analysis form does. That avoids depending on an import, and it avoids any clash if another enuAIType is visible from this form.

The field types are where I have to make a real choice. The field-type enum appears to describe the data type of a value, not the kind of control that edits it, so I can't map Choice to another "choice" member. I have to decide what each parameter holds. The cutoffs are singles: the form shows them through fLongCutoff.ToString and fShortCutoff.ToString, so they get enuFieldTypeSingle. Ignore samples is a count (nIgnoreSamples), so it gets enuFieldTypeLong. Cluster method and filter type are selections, and their values are best stored as integer indices, so they get enuFieldTypeLong as well. The consensus form makes the same mapping for the same five parameter names, which keeps the two blocks consistent for the optimiser. The other arguments to Invoke and the parameter path strings stay as they are.

For the network types, SymbolDependent, DateDependent and IndividualDependent become enuSymbol, enuDate and enuIndividual. The calls still pass Nothing for the two arrays they don't fill, so each list is populated from the matching array only. I should still confirm in CNeuralNetwork that these members exist with these meanings. I also want to check that the values GetTrainedNets stores in the database for each type line up with the new members, because a mismatch there would leave the lists empty rather than cause a build error.

Some things stay the same on purpose. The arguments after the AI type in each Initialize call stay False, False, True, False, Nothing. The error handling around each Invoke is untouched. The other block forms carry their own copies of the same mistakes, and they are being fixed alongside this one. Any other file that uses the old member names probably needs the same treatment before the project builds cleanly.

A test should first confirm that the form compiles. Then it should open a score block and check that the editor loads the inputs as a neural-network editor. It should check that adding each optimisable parameter registers the cutoffs as single and the other three parameters as long. It should check that, with trained nets saved per symbol, per date and per individual, the three lists show the expected entries and keep the current selection where that selection still exists.